Many tests build their own main camera the same way: a GameObject named "eye" with a Camera, tagged MainCamera, sometimes moved to a position. They then clean it up through its transform. Each copy can drift from the others. The tests should get a main camera in one consistent way and tear it down just as uniformly.

Right now the microphone-blowing test in this file builds `new GameObject("eye", typeof(Camera)) { tag = "MainCamera" }` by hand. In its finally block it passes `eye.transform` to `ChargeJobTests.Remove` next to `BlowCtrl.Instance`. The same pattern recurs in the optics, view-interaction, camera-info and other blowing tests, sometimes with an extra line that sets the position. I want a single `Lab.MainCamera` helper that takes an optional position and hands back the camera. Then every caller gets an identically configured main camera.

Here the call becomes `Lab.MainCamera()` with no position, and cleanup passes `eye` straight to `Remove` instead of `eye.transform`. I need to confirm that `Remove` accepts whatever the helper returns. Other call sites still read `eye.transform`, so the return type must keep that working. The test's behaviour itself, connecting the mic, queueing the blow and removing it, stays the same. So the existing assertions are enough to pin it down.